The extension-method class in Evvavex.Util exposes only some conversions on object (dates, numeric check, rounding). Callers still have to call ConversorHelper or ValidacoesHelper directly for int, decimal and bool conversion, for empty-string checks and for SQL-operation validation. These should be available as fluent extension calls.

Right now the static extension class forwards Date, DateNull and IsNumeric on object, plus the decimal Round overloads, to ConversorHelper. The helpers for integer, decimal and boolean conversion, and ValidacoesHelper.ValidaOperacoesSQL, have no extension entry point. That makes call sites read inconsistently next to the ones that already use valor.Date(). I'll add thin one-line forwarders beside the existing ones so behaviour stays entirely in the helpers and there is no second conversion path to drift. ToInt and ConvertInt both map to ConversorHelper.Int. ConvertInt is probably there because some callers expect that name. IsNullOrEmpty on string just wraps string.IsNullOrEmpty. ValidaOperacoesSQL passes palavraInteira through and keeps the default of true.

Extension methods on object apply to every type, so I need to check for name clashes. Types such as string or custom classes might already define ToInt, ToDecimal or ToBool in scope, and an instance method would win over the extension. Null receivers reach the helpers unchanged, so the helpers decide how null is handled. Tests should confirm that each extension returns the same result as the helper it forwards to, including for null input. For ValidaOperacoesSQL, they should also check that the palavraInteira default of true is passed through.